The fabao upgrade panel passes bare numeric error codes (301406, 301407) to the error lookup for its "not enough money" and "no item" tips. The same pattern appears elsewhere in the client. These codes should be replaced with named, shared references so the intent is readable and they cannot drift from the server-side definitions.

In FabaoAttrPanel's upgrade path, two failures raise a red floating tip. One is when PersonControl.Instance.GetPlayerGold(true) is below needCostBankMoneyCount. The other is the else branch, which also cancels the "PressUpGrade" invoke. Each tip fetches its text through NetModuleError.Instance.GetErrorInfo with a literal code, 301406 or 301407, and ErrorType.GameError. Those numbers say nothing about what they mean. The gang code has the same problem, with 500101 passed to GetErrorInfo and 500041 compared against retMsg.OptFlg.

I'll put named constants on NetModuleError, where the lookup already lives, instead of adding a local enum or per-file constants. I'm using FABAO_OPT_LEVELUP_NOMONEY and FABAO_OPT_LEVELUP_NOITEM here, and GANG_FIGHT_INFO_NULL and Gang_Out_Time_CD in the gang files. The constants must keep exactly the same values as the old literals, or the tips will show the wrong text. A check should confirm that GetErrorInfo returns the same strings for both codes as before. The ErrorType arguments and the CancelInvoke behavior stay the same.